The `send` command's argument handling is hard to follow. Whether the fourth word is an object name for an `OnTrigger…`/`OnCollision…` message or a number for anything else is worked out through several conditions spread across separate checks. I want each case handled in one self-contained place, with the command's observable behaviour unchanged, so the logic is easier to read and extend.

Right now `send` computes a `contact` flag from the message name, looks up `other` only when `contact` holds and there are four words, then bails out in one combined check if the target is missing or a required `other` is missing. After that, a chain picks the value. A found `other` gives a `Collision2D` or its `Collider2D`. Otherwise, with four words, a number that parses becomes an `int` when whole and a `float` when not. A number that fails to parse prints "not a number". To see which branch handles a given input, you have to re-derive `contact && words.Length == 4` in three places. A side effect is that `Find(words[3])` runs before the target is checked. If `Find` reports anything, that probably produces noise; this still needs a look.

I'll check `target` first and return early. Then I'll branch once on "four words and a contact message". That branch finds the other object, skips if it is missing, and builds the contact value. The else-branch owns the number parsing and its error message. With three words, `value` stays null as before. I prefer this to tidying the existing flags, because each case then lives in one block. Tests should pin down several cases. A missing target skips. A contact message with an unknown other skips. A contact message with a known other passes a `Collision2D` or `Collider2D`. "3" passes an int, "2.5" passes a float, and "abc" prints "not a number". Three words send null.